Revisions recorded for geometric standards when a valve type link is added, changed or deleted are tagged with a subtype named after the join table. Other geom-standard and stock join classes are being moved to content-level subtypes. These valve-link revisions should be classified the same way, so revision history reads and filters consistently.

The valve type join class sets up one DataLayerTrigger that calls dbo.GEN_spRevisionableObjectCreateRevisionsTrg on Added, Deleted and Modified rows. It is keyed on GeomStandardGUID, so the revision lands on the owning standard. The subtype it passes, GEN_RevisionSubType.PIPE_GeomStandardValveTypeJoins, names the table rather than the kind of change. Sibling join classes are getting subtypes that describe what changed: Category, StockConnectorType, StockBranchType, PipeType. For valve links the matching value is GEN_RevisionSubType.ValveType, and I only need to swap the subtype argument.

The row states and the GeomStandardGUID key stay the same, so which standard gets the revision and when does not change. I still need to check whether any stored procedure, report or filter reads the old numeric subtype value. I also need to check whether the old enum member can go once nothing else references it. A test should add, modify and delete a valve link and assert that each revision is on the parent standard with subtype ValveType.